Setting the filter on either path (the CM and the SM setter) throws when the caller passes no blocking wavelengths as null rather than an empty list. A null list should simply mean "no blocking wavelengths".

There is also an intermittent problem when a new command arrives while the servo loop from an earlier command is still running. The loop and the new command touch the planned servo targets at the same time, which can crash or leave the loop in a bad state. Back-to-back commands should replace the plan cleanly without errors.

Both setters copy the caller's blocking wavelengths into m_BlockingWavelengthToSetCM or m_BlockingWavelengthToSetSM. Each value is clamped into [BlockingWavelengthMin, BlockingWavelengthMax]. The loop reads blockingWavelengths.Count without checking for null, so a null argument throws a NullReferenceException. I want null to behave like an empty list, so the target list stays empty. Putting the null test into the loop condition does that without changing the clamping, order or count for non-null input.

The servo problem is about m_ServoTargetPositions. The move loop tests `Any(kvp => kvp.Value.MoveDone == false)` in its while condition, and that test runs outside the lock. Only the body takes `lock (m_ServoTargetPositions)`. A new command clears m_RunServoMoveLoop and then rebuilds the plan while holding that lock. The loop can therefore enumerate the dictionary at the same moment the rebuild modifies it. That can throw, or it can read a half-built plan.

To fix this, I turn the loop into `while (true)` and do the "any move not done" check as the first thing inside the locked block, breaking out when nothing is left. The m_RunServoMoveLoop check stays before the lock, so a waiting command still gets in.

The "set all other servos to minPosition" pass has a related gap. In both setters it adds entries to m_ServoTargetPositions with no lock held, so I wrap that foreach in the same lock. I should also confirm that the earlier part of each plan build takes this lock. Otherwise the rebuild is still only partly protected.

For tests, I want a null blocking list on both the CM and SM setters to succeed and leave the target list empty. I also want a second command, issued while the first one's servos are still moving, to finish without an exception and end on the second plan's targets. That timing is hard to force, so this test probably catches the bug only some of the time.